Troopers should only go for cover when they are within 750 px of it, and otherwise search. Two troopers must never claim the same cover spot, even when both want it in the same frame. Nothing guards these squad AI rules against regressions.

TrooperManager keeps one entry per trooper in troopersAssignment and whichOne, and keeps a coverAvailable flag for each index in totalCover. The existing test only checks that a cover flag is true, which marks that cover as free. I want a test that pins down the range rule and same-frame contention. After game.Restart, every trooper past index 0 should be in search, since they start out of range. I skip index 0 because it is probably the player's own trooper. Then I put troopers 1 and 2 at the same point, 100 px below totalCover[0]. That spot is within range and closest to the same cover.

I set trooperLocation directly instead of driving movement, so one manager.Update(frame) decides the outcome. Both troopers must end up in cover with different whichOne values, and exactly two coverAvailable flags must be false. That fails if the second trooper does not see the first trooper's claim within the same pass. The test shares the "Game" collection fixture, like the new shot tests.